User progress for a job is kept in one file shared by every user of that job, but it is not handled as a shared file. Two users writing at the same time can lose each other's changes. One user's record can overwrite another user's record when the type and paths match. A corrupt file is silently replaced by just the newest record. A failed write still reports success. Reading returns every user's records, not just the caller's. Progress must be stored and read per user without losing or wiping anyone's data, and failures must not look like successes.

Today XmlUserProgressService keeps all users' progress for a job in one job-level file, but it locks with a mutex built by CreateMutex from both the job id and the user id. Two users of the same job therefore hold different mutexes and can do their read-modify-write on the same file at once, so one write can drop the other's change. The record lookup in Write matches only on Type, SourcePath and DestinationPath. So a second user with the same type and paths finds and updates the first user's record instead of getting its own. Read returns whatever Deserialize gives, which is every user's records.

Error handling makes this worse. Deserialize catches everything and returns an empty list, and Write falls back to an empty list too. A corrupt or half-written file is read as empty, and the next Write replaces it with a single record, wiping everyone else's progress. Serialize logs and swallows its exception, so Write returns the file path even when nothing was written.

The lock has to follow the file. I'll drop the user id from CreateMutex and name the mutex after the job alone, with a suffix that marks it as the user-progress lock. Both Write and Read take it. I won't keep per-user files as an alternative: the file is already job-level, and splitting it would change its layout for every reader. The match in Write gains UserId, and Read filters the list down to the caller's records. Deserialize will keep returning an empty list for a missing file but return null for one it cannot parse. In Write, null means return null and leave the file untouched instead of overwriting it. In Read, null falls back to an empty list, so a reader is not broken by a bad file. Serialize will rethrow after logging, so the path is returned only after a real write. How the surrounding handling in Write treats that exception still needs a look, so a failed write does not come back as a path by another route.

Edge cases. Records already on disk from before keep their UserId, so the new filter and match should find them, though I should check that UserId was always filled in. The mutex name changes, so an old process still running with the per-user name would not exclude a new one. That only matters during a mixed upgrade. Serialize still writes the file in place, so a crash partway through can leave it partial. Write will then refuse to touch it instead of wiping it, but it stays unreadable until fixed. The doc comments on the class and on Deserialize need updating to match.

Tests should cover these. Two users of one job writing records with the same type and paths both end up in the file, and each user's Read returns only their own record. Concurrent writes from two users lose nothing. A file cut short is left byte-for-byte as it was after a Write, which returns null. A write that cannot reach its target does not return the path.